When an owner switches our BELMETOTreeView to an owner-draw mode, the tree draws nothing useful for its nodes. The nodes should still show: each row in the tree's own colours, the selected row highlighted, and the text indented by nesting level.

Today BELMETOTreeView is an empty subclass of TreeView. If a form sets an owner-draw DrawMode, painting depends on a DrawNode handler, and without one the rows probably come out blank or wrong. I don't want every form to write its own handler. Setting DrawDefault would hand painting back to the stock renderer and lose the BackColor/ForeColor theming, so I override OnDrawNode in the control itself. It fills the full client-width row with SystemColors.Highlight when the node is Selected, and with BackColor otherwise. It then draws the text with TextRenderer at 4 + Level * Indent, vertically centred and ellipsised, in HighlightText or ForeColor.

I still call base.OnDrawNode so any DrawNode handlers run, although they may paint over my row. This drawing has no expand glyphs, lines, checkboxes, images or focus/hot states, and nodes show only as Selected or not. The text rectangle reaches past the right edge and relies on clipping. Tests should pin down the selected and unselected colours and the indentation at levels 0, 1 and 2.